The options dialog's tab pages have new names (General, IO, RFID Reader), and its side menu is now a column of buttons instead of labels. Since then, when a setting fails validation, the dialog shows the error but probably does not bring the right page forward or put the cursor in the bad field. The active menu entry is also no longer marked. Separately, a bad Antenna 1 Rx Sensitivity value gives a message about RFID Power and focuses the power box. Every validation error should name the right field, show its page and focus that field, and the current menu button should stand out.

The validation routine in FrmOptions checks each entry with IsControlValid. On a failure it shows a BigMessageBox, selects a page with tbcPanels.TabPages("...") and calls Select on the text box. As the comment there says, the page is found by its Name string and Select only takes focus on a visible control. So a stale name quietly breaks the whole recovery. The strings still say tpApplication, tpAdvancedSettings and tpReader, but the designer pages are now tabGeneral, tabIO and tabRFIDReader. TabPages with an unknown key returns Nothing, so the intended page probably never comes forward and the following Select does nothing.

I am keeping lookup by name rather than switching to the page fields. The comment documents that convention, and the menu mapping also works from page names. The fix is therefore to replace every string with the new name. Five entries go to tabGeneral and the reader and antenna entries go to tabRFIDReader. The stack-light address txtIOIP moves from the advanced page to tabIO, and I will reword its comment to say it sits on the IO page rather than the general page. Passing the page objects directly would give compile-time checking. That is worth noting, but it would break from how the rest of this code finds pages.

While going through the reader checks I found a real slip in the Antenna 1 Rx Sensitivity branch. It shows "Antenna 1 RFID Power Zero, blank or invalid." and focuses txtAnt1RFIDPower, so the user is sent to a field that is actually fine. The message should name Rx Sensitivity and focus txtAnt1RxSensitivity.

The menu side has the same cause. NameOfActiveMenuTab turns a page's Name into a control name by replacing the first three characters with "lbl". The menu controls are now buttons, so the prefix becomes "btn", and tabGeneral maps to btnGeneral. This only works because all three new page names start with the three-letter "tab". A name shorter than three characters still throws ArgumentOutOfRangeException, and FindLabelFromName still has to find a control with exactly that Name. Its label-based name and lookup need a look to confirm it searches the buttons in tlpMenu. Labels were probably marked by their own look, so I am adding PointerBorder. It walks tlpMenu.Controls and gives the chosen button a DarkGreen border of size 3 and the others ControlDark at size 1. The loop declares its variable As Button, so any non-button control placed in tlpMenu would raise an InvalidCastException. That layout should stay buttons only.

IsControlValid becomes a thin private function over pValidator.IsValid. An entry the validator has no rule for counts as invalid. That is the strict choice, but it means every text box checked here must have a rule registered, or the dialog can never be saved. I need to check the registration list against the checks in this routine, especially txtAnt1RxSensitivity and the other Rx entries.

A test should pin down that every page name this routine uses resolves to a non-Nothing page in tbcPanels. That check catches the next rename. It should also check that an invalid Antenna 1 Rx Sensitivity leaves tabRFIDReader selected and txtAnt1RxSensitivity focused. Finally it should confirm that NameOfActiveMenuTab maps each page to an existing button in tlpMenu, and that after PointerBorder exactly one button has border size 3.